The SegmentedControl does not redraw when some of its bindable properties change after it is first laid out. Changing Rows, SelectedText, the label text colours or the selection background colour at runtime leaves the old layout or colours on screen. Binding the selected-label colour by its property name is also awkward, because the static field's name does not match "SelectedLabelTextColor". All of these should update the control as soon as they change.

Today the OnPropertyChanged override rebuilds only when the property name is Width, Height, OptionsCSV or BackgroundColor, and then only once both Height and Width are above -1. So a change to Rows, SelectedText, BackLabelTextColor, SelectedLabelTextColor or SelectionBackgroundColor never reaches the redraw path. I'll add those names to the same condition rather than writing separate rebuild logic in each propertyChanged callback. That keeps a single redraw trigger, and the existing size check still stops it from running before layout. Also, the bindable property registered as "SelectedLabelTextColor" is exposed through a field called SelectLabelTextColorProperty. XAML and code that expect the conventional PropertyName + "Property" field will probably not find it. I'll add a SelectedLabelTextColorProperty alias that points to the same instance, so the old name keeps working.

When the selection box is rebuilt, InitialSelectionX and InitialSelectionY can still hold values from an earlier layout. That could place the box at an old position after a rows or options change. I'll reset both to -1 before computing the relative x and y. Tests should change each listed property after layout and check that the control redraws, and that the selection box ends up at the position worked out for the current selection.